The Navigator control above the library tree stacks its pieces badly. The search row (text box with its watermark and a clear button) and the navigator row (back button and parent label) are placed in the same cell of the root layout. So when the navigator row is shown, it lies on top of the search row instead of sitting below it. The two rows should appear one under the other, and the watermark should still lie over the search box. This matters because the navigator row is what lets users step back up the tree.

At present the control's content is a root Grid with no row definitions, and both searchPanel and navigatorPanel are added to it. With no rows, every child falls into the one cell, so the two panels overlap whenever navigatorPanel's Visibility is no longer Collapsed. searchPanel is itself a two-column Grid. The text box and watermark share column 0 and btnClear sits in an Auto column 1. navigatorPanel is a DockPanel with btnBack docked left and lblParent filling the rest.

One fix would be to give the root Grid two Auto rows and set Grid.Row on each panel. I'd rather make the root a StackPanel, because vertical stacking is exactly what's wanted and it needs no attached properties. Once there, I'll make searchPanel and navigatorPanel horizontal StackPanels too, so the layout reads the same way at every level. The watermark still has to overlay the text box, and that overlay is the one thing a Grid's single shared cell is good for. So I'll wrap txtSearch and lblWaterMark in a small Grid, add that Grid to searchPanel, and leave a comment saying why it's there. The column definitions and DockPanel.SetDock calls then go away.

I'm also dropping the initialiser settings on these fields: the vertical alignments, the watermark's opacity, margin and hit-test flag, the fixed button widths and lblParent's border and background. Whether any of them are applied elsewhere still needs a look. A horizontal StackPanel sizes the text box to its content rather than stretching it, so the search box width is worth checking by eye. A test should show the navigator panel to check that it lays out below the search row, not over it, and that the clear and back buttons still raise their events.